The form class in this WinForms dinner-planning tool is hard to follow because several fields and locals have meaningless names. The string field `u` tracks the last line read from the file. `i8` counts how many times one button has been pressed minus the times another has, and decides whether `button3` stays enabled. The StreamWriter that writes "Dinners.txt" is called `test`. Anyone reading or fixing this code has to reverse-engineer each of them. These should get descriptive names. Behaviour must stay exactly the same: same file reading, same grouping of repeated lines, same output and same button enabling.

Today `u` holds the most recently read line. In both reading loops, the one near the top and the one in the reset routine, each new `x[y]` is compared against `u`. A match means the line repeats the one before it, so `lon2[pp]` is bumped and `y` is stepped back so the duplicate is not kept. Otherwise `pp` advances. In both cases `u` is then set to `x[y]`. Its role is plainly "the previous line", so I'll call it `previous`. The reset routine clears it to an empty string, and that has to follow the rename.

`i8` goes up in the handler that clears the cbN flags and enables `button3`. It goes down in the other handler, which enables `button2` and disables `button3` once the count reaches zero. It is effectively a count of groups or steps taken, and it is also reset to zero in the reset routine. `group` describes that better. The exact semantics are probably "number of selection groups entered", but the name only needs to beat `i8`. The StreamWriter local `test` only writes `car2` entries and then repeated `x[xp[l + 1]]` lines to "Dinners.txt", so `writer` is the honest name.

I'm deliberately limiting this to pure renames. The code invites bigger cleanups: the duplicated reading loop, the cb1–cb10 booleans, the `car`–`car6` arrays, and the missing `using` around the writer. Mixing those in would make behaviour changes hard to spot. A rename keeps the review trivial. There are other cryptic names too, such as `lon`, `ca`, `pp`, `asd` and `x`, and I'm leaving them for now because their meanings are less clear to me.

Things to check: every reference to `u`, `i8` and `test` in the class must be updated, including both copies of the loop and the reset block. The new names must not collide with any existing member or local, and I should search the file for an existing `previous` or `group`. `group` is a contextual keyword in C#, but only inside query expressions, so it works as a field name. It is still worth confirming that no LINQ query in the class would make it confusing. The compiler will catch any missed reference. A test, or a manual run, should confirm that loading a file with consecutive duplicate lines produces the same counts, that "Dinners.txt" content is unchanged, and that `button3` still disables when the counter returns to zero.